Several tests in ExcelDataProviderTests try to prove that a provider has released its workbook by reopening the file with exclusive sharing. That check depends on the platform. Where exclusive sharing is not enforced, it passes whether or not the file is still open. Where it is enforced, something outside the code under test can hold the file and make it fail. So it proves little and can break builds. The tests should check only what the providers return: the matrix, list and map contents. They should stop making claims about file handles that they cannot check reliably.

Right now a private helper, AssertFileClosed, opens the test workbook with FileMode.Open, FileAccess.ReadWrite and FileShare.None, then disposes the stream. Three tests call it. The matrix test calls it after reading column names and layer flags. The list and map tests call it right after ToListDataProvider and ToMapDataProvider. The idea is that an exclusive open throws while a provider still holds the file. That only holds where the operating system enforces share modes. On systems with advisory locking the open probably succeeds even with a handle still live, so the assertion is a no-op. On Windows, an indexer or virus scanner touching the freshly written temp file can make the exclusive open throw for reasons unrelated to the provider. Either way the result does not reliably reflect whether the provider closed the file.

I could try to make the check portable, for example with a retry loop or by exposing some disposal state from the providers. Retrying only hides flakiness, and it still means nothing where locks are advisory. Adding hooks to the providers changes production code just to serve a test. The simpler fix is to drop the helper and its three call sites. The tests keep their value through the content assertions: expected column names, final-layer flags, list rows in order without the empty header column, map entries keyed by id with the empty id skipped, and the Datas counts and lookups.

Once the helper goes, the list and map tests no longer need a local path variable, so I can pass WriteBook(Items) straight into the constructor. The FromColumnB assertions and the Pairs helper stay as they are. If release of the file handle ever needs a guarantee, it should get its own test that is scoped to a platform where the check means something. It should not ride along with the data assertions.